The licensing client's registration and activation requests are not understood by the license server. The server expects the message-type words Registration, Secure_Registration, Activation and Secure_Activation, but the client sends other words. The names the client uses for server answers also differ from the result names it reports. Registration and activation should go through against the server for both the plain and the encrypted link. Each server answer should map to the matching result, with names that match on both sides, because right now a registering customer gets no usable answer.

Today the client builds the first element of `parameter_list` with `Convert.ToString` on a `MessageTypeEnum` member. In C# that yields the member's name, so the enum name itself is the word on the wire. For registration it sends `RequestRegister`, or `RequestRegisterEx` when `bUsingSecureLink` is set. For activation it sends `RequestActivation` or `RequestActivationEx`. The server wants `Registration`, `Secure_Registration`, `Activation` and `Secure_Activation`. The new tests check exactly those leading words, so the names the client sends are the fault.

I could hard-code the protocol strings at the two call sites and leave the enum alone. That would split the protocol vocabulary into an enum that no longer says what goes out plus scattered literals. The code already treats the enum name as the protocol word, so the cleaner fix is to rename the members to the server's words and keep `Convert.ToString`. The member definitions live elsewhere and probably get renamed in the same change. I still need to check that nothing else, such as a server-side component or stored values, relies on the old names.

The response side has a matching mismatch in naming. `ServerRegisterResponseEnum.SuccessWithKey` maps to `RegisterResultEnum.SuccessWithKeyRequest`, and `DatabaseFail` maps to `DatabaseAccessFail`. On activation, `ServerActivateResponseEnum.DatabaseFail` and `Exceed_MaxActivation` map to `DatabaseAccessFail` and `TooManyActivations`. I am aligning the server-answer names with the result names so each case reads as an identity mapping.

How the reply is turned into one of these enums matters. If it is parsed by number, the underlying values must not shift when I rename. If it is parsed by name, the server's words have to match the new names exactly. The test name says the secure path "reads the reply word", so I need to look at the parsing before settling the definitions.

There are two register mapping switches and two activate mapping switches, probably one each for the plain and secure paths. All four need the same edits or the paths will disagree. The `Success` cases stay as they are. Answers outside the listed cases should still fall through to the existing default handling. The tests expect an unrecognized code to produce `UnrecognizedResponse` and one popup, not a silent success.

The tests should pin down several things. The exact ordered word list the server receives for plain registration and for secure registration, including `HostName` and, on the secure path, `RequestKey=True`. Each server code mapping to its result on both paths: success, success with key request, invalid product, database access failure, and unrecognized. Only a plain `Success` marking the product as registered, while `SuccessWithKeyRequest` leaves it unregistered. Bad input, a closed connection and no server at all each giving their failure results. The activation requests need the same word-list checks.